The mail scroll view still reads mails from the old Model.UserMail.Inbox and marks selected cells through DetailMail.IsCheckMask. Mails are now loaded from the server into the player's user info, and the cell shows its selection with a heart toggle. The list should show the player's current mails, and selecting one, selecting all or clearing should visibly check or uncheck each cell.

UIMailScrollView gets its list and count from Model.UserMail.Inbox in LinkScrollItems and GetItemCount. It shows multi-selection by setting cell.DetailMail.IsCheckMask in three places: the per-item refresh that checks m_checkedMask, the select-all loop that also calls Check(item.Mail, true), and the clear loop before m_checkedMask.Clear(). The rest of the mail UI now takes mails from Model.userInfo.Mails. MailUIController counts userInfo.Mails for its button state, and the cell works with mail.Sender and its heartToggler. So this view is the last piece still tied to the old inbox and the old check mask. I point both list reads at Model.userInfo.Mails so the count and the linked items come from the same list that the controller counts.

For the selection display, I set item.heartToggler.value / cell.heartToggler.value wherever IsCheckMask was set. I keep m_checkedMask as the source of truth instead of reading the toggle back, because cells are reused as the view scrolls. The selection has to be re-applied from the dictionary on every link. The null check on CellCustomComponent stays. I still need to check that setting heartToggler.value does not fire a change callback that calls Check again and changes m_checkedMask twice. A test should pin down that a checked mail stays checked after it scrolls out of view and back. It should also show that select-all and clear turn every visible toggle on or off, and that the item count matches Model.userInfo.Mails.Count.